Pushing the left analog stick sideways during gameplay opens the pause menu. Normal movement keeps interrupting play. Pause should open only from the intended pause inputs: Start, Select, the controller's Options button, the touch pad button, and Escape on the keyboard.

When InputControlManager builds the IngameUIActionSet, it adds default bindings for OpenPauseMenuAction. These are Start, Select, LeftStickX, TouchPadButton and Key.Escape. The comment above the LeftStickX binding says it is meant to pause "alongside Start, Select and the touch pad", so it is clearly meant as a button. An analog axis is the wrong input type for that. Any horizontal deflection of the left stick, which is ordinary movement, counts as the pause action. The button that fits here is probably InputControlType.Options, the menu-style button on controllers that have one.

The fix is to replace LeftStickX with Options and update the comment to match. I'm swapping the binding rather than just deleting it because controllers whose pause button maps to Options should still be able to pause. Start, Select, TouchPadButton and Escape stay unchanged. No other files change, and I still need to check whether anything else maps pause or menu navigation to the stick. A test should confirm that OpenPauseMenuAction does not fire on left-stick X input and does fire on Options.